The translation code for agent states spells out an explicit empty argument array when formatting with no Data, and pulls in a System import or aliases only to support such spellings. I want this noise gone so the code reads plainly, with translation output exactly as it is now.

GetTranslation, both in the base state and in the override that prefixes CommandName, calls string.Format with Data when Data is non-null and non-empty. Otherwise it calls string.Format with Array.Empty<object>(), and that call is the only reason for the using System at the top. Because string.Format takes its arguments as params object[], calling it with just the format string already passes an empty argument list. So dropping the explicit array changes nothing and lets the import go. I also update the comment to say "no arguments" instead of "an empty array". I still need to check that nothing else in the file uses a System type before removing the import. The Convert and TimeSpan aliases in the archiving timer look similarly redundant, but that file has to compile without them.

I don't return the raw text when Data is empty, even though the conditional almost invites it. Skipping Format would stop escaped braces like {{ from being unescaped, and it would change what happens with placeholders. That is a behaviour change and belongs to separate work. A test should show that GetTranslation with null Data and with empty Data gives the same string as before, including unescaping {{ and }}. It should also show that a placeholder with no Data still raises FormatException exactly as it does today.